Two problems in the mouse drawing behaviour. Clearing a drawing logs errors: until the drawing is destroyed at the end of the frame, its per-frame update and late update still reach the cleared line. Also, when the pen lifts and lands somewhere else, one point slot after the new stroke's start is skipped and left unset, so the stroke indices drift. Clearing should log nothing, a new stroke should continue from the very next point, and tests should pin both.

In DrawLineWithMouse, Update only checks canDraw and LateUpdate only checks lineIndex > 0 before using line. After a clear, the object stays alive until the end of the frame while line is already gone, so both methods touch a missing line and log errors. I will also require line != null in both checks. Clearing is legitimate, so the drawing should just stop for its last frame rather than complain. The jump branch is the other bug. SetColor(invisColor, lineIndex, lineIndex++) hides the current segment and then bumps the index. linePoints[lineIndex++] then bumps it again after storing. One slot ends up unset between the new stroke's start and what follows. I will keep lineIndex unchanged in the SetColor call and store the new start at ++lineIndex, so it moves by exactly one. That branch should also run only while lineIndex < maxPoints - 1, so the pre-increment cannot write past the last slot.

In the tests, the clear scenario should assert no errors after the clear step, not before it. The old comment tolerating the logged errors goes. In the eraser scenario, the eraser's segments start one index earlier, at 6 rather than 7. The width and color checks and the lifted-finger end-point checks each shift down by one, and the comment no longer mentions an unset point.